The drop design command (SBDUSUTASARIM) has no test showing that it splits an overly steep pipe using drop manholes. A regression could silently change the new manholes, the drop height or the fixed end levels. A test should pin this behaviour on the example network.

I want a test that builds on the Example() fixture. It first runs SBOZELLIK with a ground level of 93 m and a reference invert of 91 m. Per the comment, this makes the pipe from B-01 to B-02 fall 9 m over 50 m, which is steeper than the 1/6.67 limit. Then I run SBDUSUTASARIM with "Tumu". I check that the report contains "DEĞİŞMEYECEK", which probably marks the levels that are kept.

The main assertion reads the "P" records on line ANA1 and pairs fields 6 and 7, which are probably the start and end levels. I sort these pairs so the test does not depend on record order. The expected set is "100-97.5", "91-98", "93.5-91" and "96-93.5". Per the comment, this is two new manholes, a 1.5 m drop in the first one, and end levels that do not change. I need to check these values against what the command actually writes. No production code has to change.